Every filtering predicate parameter across the container class, the collection extension helpers and the folder data loader is named `isInvalid`. Yet every method keeps, adds, removes, returns or visits the items for which that predicate returns true. The name says the opposite of what the code does. Anyone reading a signature or an IntelliSense tooltip will reasonably pass a predicate that flags the items to exclude, and then get the inverse result. The parameter names should describe the actual inclusion semantics. Behaviour must stay exactly as it is.

The container class has a large family of overloads: Add, RemoveMany, Remove, RemoveElement, Merge, MergeAndOverride, Replace, ReplaceElement, Clear, GetObject, GetElement(s), GetObjects, GetEnumerable, GetNames, GetElementsByPath, ItemForEach and ElementForEach. Each takes a Predicate called `isInvalid` or a variant such as `isInvalidSource`, `isInvalidItem` or `isInvalidElement`. In every body the predicate works as an inclusion test. Add adds the item when it returns true. Clear enqueues and removes the items that pass. GetObject returns the first item that passes. Merge converts and merges the sources that pass. The doc comment on GetEnumerableWithFilter already says it "keeps the items for which the predicate returns true". So the name contradicts both the code and the documentation.

This is not a logic bug. It is a naming trap. A caller who trusts the name would write something like `item => item == null` intending to skip nulls, and instead select only the nulls. The defaults make the real meaning obvious: most convenience overloads pass `(item) => { return true; }`, which means "everything", and that only makes sense for an inclusion filter. The fix is to rename the parameters to `isValid`, `isValidSource`, `isValidItem` and `isValidElement`, and leave every condition untouched.

I could instead flip the logic so that the name `isInvalid` becomes true. That would change the behaviour of every call site. Each existing lambda is presumably written against the real inclusion semantics, so I would have to invert every caller and every `return true` default. That is a risky, project-wide semantic change made only to save a name. Renaming is purely cosmetic at runtime. For positional callers it is also source-compatible. The one exception is a caller that uses C# named arguments such as `isInvalid: ...`, which will stop compiling. I need to search the project for those and update them.

The rename also has to reach the other files that share the convention. In the extension helpers that is GetEnumerableWithFilter, SelectFilter, both Contain overloads and the array GetElement. In the data loader it is LoadData, whose optional predicate defaults to null. That null default still means "include everything", because of the `isValid == null ||` guard. Merge calls GetEnumerableWithFilter and GetNames calls SelectFilter, so keeping the names consistent across the three files matters for readability.

A few edge cases do not move. Replace still checks `isValidItem(newItem)` before the null check and the equality lookup. ReplaceElement still does no duplicate check. Clear still collects its targets first and relies on Dequeue throwing to end its loop. ItemForEach stays indexed, so items the action adds are visited in the same pass. None of these is touched. Inline comments that already describe the behaviour, such as the note that RemoveElement passes null to Remove when nothing matches, still read correctly.

Since the behaviour is unchanged, tests should pin down the inclusion semantics the new names promise. Add with a predicate returning false adds nothing. GetObjects returns only the items that satisfy it. Clear with a predicate removes only the matches. GetEnumerableWithFilter and SelectFilter keep the passing items, and SelectFilter also drops null conversions. LoadData with a filter on extension lists only the matching files. Existing tests should pass unchanged. A build of the whole solution will catch any named-argument callers.